When the EV raw data can't be read, GetEvBuffer casts whatever the failed lookup returns and stores it as the EV buffer. It should report NO_OTP_DATA instead of carrying on with a bogus buffer. The same fix is needed in every bin type.

GetEvBuffer fills EvBuffer lazily. When it is null, it calls GetRawData(RawDataType.Ev), casts .Buffer to ByteBuffer and hands that to SetEvBuffer. The only buffer guard after that is a second check for a null EvBuffer, which returns NO_OTP_DATA. That works only if a failed lookup leaves Buffer null and SetEvBuffer keeps the null as is. The lookup result has an Ok flag that the code never checks. So a failed read that still carries a Buffer value gets cached as the EV image, and the comment here assumes it doesn't. I can't tell what a failed result's Buffer holds without looking at GetRawData.

The fix is to call SetEvBuffer only when EvBuffer is null and GetRawData(RawDataType.Ev).Ok is true. Any failure then leaves EvBuffer null, and the existing check returns NO_OTP_DATA. I'm not changing SetEvBuffer, because other callers may rely on how it behaves today. The same guard goes into each sibling bin class, and this comment gets updated to match. Tests should cover three cases. A failed Ev lookup gives NO_OTP_DATA and EvBuffer stays null. A good lookup still produces a buffer. An already-set EvBuffer is reused.